Several scripts wrap casts and string concatenations in redundant outer parentheses, such as the font-size and width casts in TitleScript's Start and resize code. This clutters otherwise simple expressions. They should read cleanly without changing any behavior, so later maintenance is easier.

In TitleScript.Start the font size is computed as a cast of Screen.height times 0.06f to int, and the result is wrapped in an extra pair of parentheses. The inset width from rect1.width times 1.4f has the same wrapping. That outer pair changes nothing. The inner parentheses are the ones that matter, because they make the cast apply to the product rather than to Screen.height or rect1.width alone. So I drop only the outer pair and keep the inner grouping exactly, so truncation still happens after the multiplication.

The same cleanup fits the matching spots in TotalScore (the concatenation assigned to guiText.text) and in WeaponSwitcher (the Debug.Log arguments and the PlayerPrefs.GetInt key expressions). In each case, removing the wrapper keeps the argument as one expression, with no change in order or overload. No new test is needed. A quick check that the title font size, item widths and logged text stay the same is enough.